ReOrderLoggedData in the CQS library is hard to read. It creates a throwaway CqsLogEntry on every iteration that is never used, copies the match into a temporary, and gives the result list an unclear name. The method should be tidied for maintainability, with identical behaviour.

Right now, for each id in listIDs, the method allocates a fresh CqsLogEntry. It then scans _logged, and on a match it overwrites that variable with the found entry before adding it to listCQLGentry. The allocation only matters if no entry matches, and in that case nothing is added, so the object is wasted. It also suggests a placeholder would be inserted, which doesn't happen. I'll drop the temporary and add the matched entry directly. I'll also rename the list to reordered so it says what it holds.

I'm not changing the algorithm. A dictionary lookup by Id would avoid the nested scan, but it would change how duplicate Ids resolve: the loop takes the first match, while a dictionary might throw or keep the last one. That goes beyond a cleanup. Existing behaviour should stay the same and is worth pinning in a test. Ids missing from _logged are skipped, and entries whose Ids are not in listIDs drop out of the log. Order follows listIDs. Refresh still calls RefreshToLog(number).